The BOM verification service has some needless local variables. Both paged query methods store the result of ToPagedListAsync in a local called pageList and return it on the next line. The update path that handles a header marked verified stores an Exists check in a one-letter variable v and then tests it. None of these temporaries adds meaning, and the short name makes the verification branch harder to read. The code should be tidied so it reads directly, as part of a wider cleanup across the application services. Query results, paging and verification behaviour must not change.

In PrdBOMVerificationService, the first paged query builds a left-joined queryable: entries, material and PrdMi, wrapped in Rep.Context.Queryable. It applies OrderBuilder(input), awaits ToPagedListAsync(input.Page, input.PageSize) into pageList, and returns it. The second query does the same over a seven-table baseInfo with WhereIF filters on BatchNo, EsBillNo and PPBomBillNo. The update logic, inside the entity.IsVerified branch, computes v = entity.Entries.Exists(e => e.IsVerified == false), checks it with if (v), and then loops over the entries that are still unverified. Nothing here is broken. The temporaries are just noise, and v says nothing about what it holds. The same cleanup is going through other services, such as ApsIndexService and the Gantt event builders, so this file should follow it.

I plan to return the awaited pipeline expression directly in both query methods and put the Exists call inline in the if condition. A rename such as hasUnverifiedEntries would also work for the second case. But the condition already says what it means, and the loop below repeats the same predicate, so inlining it reads most plainly. I am not merging the Exists check and the Where loop into one pass, because that would change the code's shape beyond a cleanup. I want the join conditions, filters, projections, ordering and paging to stay exactly the same. Only the statement that holds the result changes, so the SQL generated should be identical.

There are no edge cases, since evaluation order and short-circuiting do not change: Exists still runs once, before the loop. The existing tests for these endpoints should pass unchanged. If coverage is thin, a test should check that a header submitted as verified with some pending entries gets those entries handled by the loop. It should also check that both paged queries return the same rows, totals and ordering for a fixed input.